The connector initialisers in the block definitions cast integer literals to int, as in var_mem_offset_addr = (int)80. The cast does nothing because the literal is already an int. It adds noise to a lot of repetitive declarations and makes people wonder whether the type conversion matters. Please remove these redundant casts from the block connector definitions so the memory offset values read as plain numbers. The behaviour must not change: every offset, connection address, label and ConID has to keep exactly the value it has today.

Each connector in this block is built with an object initialiser that sets IsIn, Label, conection_mem_offset_addr, var_mem_offset_addr and ConID. In this file the conection_mem_offset_addr values are already plain literals such as 145, 147 and 149. The var_mem_offset_addr values, though, are written as (int)80, (int)84 and so on, up to (int)128. A C# integer literal in that range is already of type int, so the cast has no effect on the value or on the compiled result. The only thing it causes is inconsistency: the two fields next to each other follow different styles. The companion public fields, such as max_limit_var_memaddr = 84, have no cast at all, which makes the casted values look even more deliberate than they are.

The fix is simply to drop the (int) prefix and keep every number the same. I considered a broader cleanup, like replacing the duplicated literals with references to the matching *_var_memaddr fields so each address lives in one place. That would change how the initialisers are evaluated and how values depend on each other, and it goes beyond the request, so I leave it for another time. The values have to stay identical, e.g. 80 for "value", 108 for "max time ms", 124 for "led first pos" and 128 for "led cnt". It is also worth checking that each connector's offset still matches its companion field. Keeping the number next to the field is what a reviewer will compare.

The same pattern exists in other block definition files, where both conection_mem_offset_addr and var_mem_offset_addr carry the cast, for example for "visible", "x" and "y". Those should get the same treatment so the codebase is consistent. Other blocks probably follow the same generator style, so I will search the project for "(int)" applied to literals in these initialisers and make sure no real conversion, such as a cast from an enum or a long expression, gets stripped by mistake.

There is little to test at runtime. The build should pass with no new warnings. A reasonable check is one that builds each block and asserts that every connector's var_mem_offset_addr and conection_mem_offset_addr equal the expected numbers, and that ConID values such as 35 through 47 are unchanged. That guards against a typo slipping in while editing these many near-identical lines.